The 16 MiB upload limit is written out by hand in several places: the file-drop default, its fallback for bad values, its field initialiser, and the "file too large" message. These can silently drift apart. I want a single authoritative limit that both the drop check and the user-facing text follow.

Today FileDropService hard-codes 16777216L three times. It is the default for Arm's maxBytes parameter, the fallback when a caller passes zero or a negative value, and the initial value of _maxBytes. Separately, AppText.FileTooLarge formats the message with a literal 16. Nothing ties the byte count to the megabyte figure the user sees. Someone raising the limit in one spot would leave the others, and the message, wrong.

I'll introduce a shared UploadLimits holding MaxFileBytes and a MaxFileMegabytes figure, and reference them everywhere. Because MaxFileBytes is used as an optional-parameter default, it has to be a const. A static readonly value won't work there. Zero and negative limits keep falling back to the shared default, and the store-before-arm ordering stays the same. The comment still spells out 16777216 bytes, which is fine as documentation but could go stale. A test should check that MaxFileMegabytes times 1024 times 1024 equals MaxFileBytes, that Arm(0) gives the default, and that the message shows the megabyte figure.